The POS client's data access layer is moving from the OLE DB provider to ODBC, and this data-access class still builds its parameters as OLE DB types. It needs to produce ODBC parameters for the same five columns, so the class keeps compiling against the shared base and keeps saving its rows correctly.

Today GetParms overrides the base method and returns an array of OleDbParameter for pid, pname, pvalue, pupdate and valuetype, typed with OleDbType. The rest of the data layer is switching to System.Data.Odbc. For example, tc_paywayDA's GetParms now returns OdbcParameter[] while still deriving from _OleDbDABase. So this override probably has to return OdbcParameter[] to keep matching the base signature. I keep the same names, sizes and source columns and change only the provider types. VarChar and TinyInt exist in OdbcType under the same names. OleDbType.Integer has no same-named member, so valuetype becomes OdbcType.Int, matching what the other classes do.

The main edge case is that ODBC ignores parameter names and binds by position. Any command text in this class that still uses @pid-style placeholders needs a look; it probably has to use ? in the same order as the array, as the customer class does. Any Access-specific SQL here needs checking as well. A test should round-trip an insert and an update of one row. It should confirm each value lands in the right column, valuetype reads back as an integer, and pupdate survives as a tiny int.